The logbook dialog for editing daily entries (exercise, injection, medicine, carb) no longer builds. Its `using` directive imports `NewPCLink.General.DataBase` as a namespace. Its switches also use the old `DailyTypeEnum` names (`DT_Null`, `DT_Pressure`, `DT_Exercise`, `DT_Injection`, `DT_Pill`), which do not match the names the rest of the project now uses. Separately, opening an existing exercise, injection or medicine entry and saving it without touching the type dropdown can store the wrong type. The dialog should build again, and it should keep the record's existing type unless the user picks a new one.

This dialog works through `edit_data.dailyType` twice. On load, it preselects `ucb_cb3` from `exerciseTyp`, `injectType` or `MeterType` and fills `utb_NO4` with the medication name. On save, it casts `SaveValue` back into whichever of those fields applies. Other files in the project already use `using static NewPCLink.General.DataBase` and refer to `DailyTypeEnum.Carb`, `Exercise`, `Injection` and `Medicine`. So I switch this file to the static import and rename the cases to match. The old null case maps onto `HbA1c`, which shares its label with `default` and does nothing. The old pressure case maps onto `Carb`, which also does nothing. I'd rather align with the shared names than keep aliases, since the chart code already depends on the new ones.

The save path reads the type only from `SaveValue`. The load path sets the combo's selection but never sets `SaveValue` itself, and calling `setSelect` probably does not raise whatever handler normally writes it. If the user saves without touching the dropdown, the cast can turn a stale or default value into the stored type, so the record loses its real type. The fix is to set `SaveValue` from the same field right beside each `setSelect` call, for exercise, injection and medicine. That keeps load and save symmetrical. If the user does change the combo, the existing handler presumably overwrites `SaveValue` as before, but I still need to confirm that.

There may be other files with the same stale enum names or non-static import, so the build will tell me. A test should open an existing injection entry, save it unchanged, and check that `injectType` and `medicationName` come back identical. It should do the same for exercise and medicine. It should also check that `HbA1c` and `Carb` entries save without touching any type field.